When A is at or below the first A of a temperature curve in the table, the B lookup gives 0 for that curve, as if the point were off the curve. Small values of A, including a value exactly equal to a curve's first A, therefore come out wrong for both the lower and the upper bounding temperatures. Below its first tabulated point, each curve is its elastic line B = A·E/2, and that line passes through the first point. So B should be the first point's B scaled by A over that point's A. Values above a curve's last A can stay at 0 for now.

The loop walks the rows of dtA up to Count − 1. For dMinTemperature and dMaxTemperature it looks for the pair of rows with A_i < A ≤ A_{i+1} and copies both A values and both B values into the dOriginalB… variables. It never breaks, so the last match wins. The test is strictly greater than the lower A, so an A equal to or below a curve's first tabulated A never matches any bracket. The variables keep their initial 0.0, and the existing comment says so. For small loads that is simply the wrong answer: the curve starts on its elastic line, and that line runs through the origin and the first point.

I keep the bracket search as it is and add one case per temperature. When row i is the first row of that temperature, meaning i is 0 or the previous row's Temperature differs, and A ≤ A_i, I set both the min and the max A to A_i. I set both B values to B_i · A / A_i. Because the bracket has collapsed to a single point, whatever interpolation follows should return that B. This stays inside the existing variables, so nothing downstream needs new inputs. The two conditions can't both hit for the same row: one needs A > A_i and the other A ≤ A_i. If rows are sorted by A within a temperature, A at or below the first A can't fall inside any later bracket of that curve either.

The code after the loop still needs a look. If it interpolates with something like (A − MinA)/(MaxA − MinA), equal endpoints would divide by zero, and it has to handle that case. The first-row detection assumes rows are grouped by temperature and ascending in A. A first A of 0 would make the scaling divide by zero. A curve whose only row is the table's last row is never visited, because of the Count − 1 bound. A above a curve's last A still yields 0, and I update the comment to say exactly that.

Tests should cover these cases for both the min and the max temperature:
- A strictly below the first A gives the proportionally scaled B.
- A equal to the first A gives exactly the first B.
- A inside a bracket gives the same result as before.
- A above the last A still gives 0.